The package manager's installation wizard cannot be relied on to come up cleanly. Its dialog setup forces every wizard page through a cast to the generic tab page type just to clear its "selected" flag. That ties the form to an assumption about the page class that may no longer hold. The wizard should build and initialise using the pages' own property. A user must be able to open it for a package, step through with Next until Finish appears, and end up with the package's files installed. It is the main way packages get installed interactively.

In the dialog's component setup, each wizard page (`_setupTypePage`, `_componentSelectionPage`, `_targetProfileSelectionPage`, `_directoriesPage`, `_progressPage`, `_setupCancelledPage`, `_setupCompletedPage`) is configured the same way. The code adds its controls, sets `FullPage = false`, sets its `Name`, and then sets `Selected = false` through an explicit cast to `PELTELOR.ElreVia.Controls.Controls.TabPage`. The cast is the odd part. Every other property is set on the field directly, and only `Selected` goes through the base-type view.

I think the cast is the cause of the trouble. If the page type no longer derives from that `TabPage`, the class-to-class cast does not compile. If it does derive from it but hides `Selected` with its own, non-overriding declaration, the cast routes the assignment to the base setter and skips the page's own logic. I still need to check the page class to see which of these applies, but either way the cast adds nothing. Writing `this._xxxPage.Selected = false` lets the compiler bind to whatever `Selected` the field's declared type exposes, matching how `FullPage` and `Name` are already set. I prefer this to adding casts to a different type or to an interface. The designer should not need to know the page's hierarchy at all, and a plain assignment is what the forms designer itself would write.

The edit is mechanical and covers all seven pages. If one is missed, the form stays as brittle as before, so I want every occurrence of that cast in the file gone. I need to confirm that each field's declared type actually exposes a settable `Selected`. Otherwise the plain assignment fails to compile and only moves the problem. Nothing else in the page setup should change. Other parts of the project are changing alongside this, and I should check that they still build together with the wizard.

A test should pin down the real outcome, not the syntax. It should build a small package and load it through the package engine. Then it should create the package UI service from its component GUID and call `ShowInstallationWizard`. A timer can drive the dialog the way a user would: press "&Next >" while it is visible and enabled, and press "&Finish" once it shows, with a time limit so a stuck wizard does not hang the run. After that, the test checks that the packaged file's text has landed in the target directory. It then uninstalls the package and confirms the file is gone. That proves the wizard initialises, walks its pages, and completes an install.